Several scripts cast the result of Instantiate to GameObject, with either "as GameObject" or a parenthesised cast, even though Unity's generic Instantiate already returns the prefab's own type. The casts are noise and hide type mismatches. The calls should read cleanly, without them, and behave the same.

In the inventory tester, the Q, W and E keys each clone itemFlower, itemKnife or itemBranch and pass the result through "as GameObject" before handing it to inventory.AddItem. The same pattern shows up as explicit (GameObject) casts when MovementScript and DebugMoveScript spawn snow decals and when ChunkLoadingScript builds and shifts its ground chunks. Unity's generic Instantiate returns the same type it is given. So if these fields are GameObject references, the casts do nothing. An "as" cast that silently yields null would also hide a wrong field type instead of failing at compile time.

I am removing the casts at each call site and leaving the arguments and the surrounding logic alone. Before I do, I need to check that itemFlower, itemKnife, itemBranch, decal_snow and GroundPrefab are all declared as GameObject. If any is a plain Object, the generic overload returns Object, and AddItem, the GetComponent calls and the Chunks list would stop compiling. There is no runtime change to test beyond the project compiling and the spawned items, decals and chunks appearing as before.